The error reporter that writes UI call-stack traces names its folder variable `directoryThread`, although this code has nothing to do with threads. The misleading name makes the method harder to read and maintain. It should get a neutral name, and behaviour must stay exactly the same.

The method combines the CommonApplicationData folder with `_callStackTraceDirectory` and creates that directory if it is missing. It then loops with a counter to find the first free "CallStackUI" + i + ".txt" name. It keeps the folder path in `directoryThread`. The path has no link to any thread, so the suffix is misleading, probably left over from a similar method elsewhere. I'll rename the variable to `directory` at its declaration, in the existence check, in the create call and in the `Path.Combine` inside the do/while loop.

This is a pure rename. The folder location, the name pattern, the counter starting at 0 and the `File.Exists` loop all stay the same, as does the surrounding try. Since it is a local variable, nothing outside the method depends on it. Other files in the reporter may use the same odd name and are worth a look for consistency. There is no new behaviour for a test to pin down. It is enough that the project builds and an existing trace still ends up in the same folder with the same name.